When a document that has no saved window layout is opened, the main window comes up with an unusable size and position. Such documents should instead open with the normal default layout, just as a fresh window would.

The saved-layout fields (mSavedLeft, mSavedTop, mSavedWidth, mSavedHeight, mSavedMainPanelWidth, mSavedTopRightPanelHeight) are plain uints, so they default to zero. When a document lacks the window layout slot, nothing overwrites them. The restore code probably treats any in-range value as a real saved layout, so zeros get applied and the window collapses to nothing at the origin. I want these fields to start out of range, at uint.MaxValue, so the existing range check rejects them and falls back to the mNormal layout. That is simpler than adding a separate "layout was read" flag that must be kept in sync.

mSavedWindowState stays as is. It still needs a check that the restore path really range-checks each field, and that reading a second document resets the fields. A test should open a document without the slot and confirm the mNormal bounds are used.